A secret door that uses one animation clip for both opening and closing stays stuck playing backwards once it has closed. When a script then forces it open, it animates shut again instead of opening. Forcing such a door open should play its clip forward.

In `SecretDoor`, the open case calls `anim.Play(toopen.name)` without setting the clip's speed. The closed pose is shared by every non-open state. When `toopen` and `toclose` are the same clip, closing probably works by running that clip with a negative speed. That speed stays on the `AnimationState`, so a later open replays the clip in reverse and the wall slides shut. I'm setting `anim[toopen.name].speed` to 1 right before playing in the open case. I could instead restore the speed after the close finishes, but that needs a callback or timing. Setting it when opening also covers doors whose state was changed in any order, and it does nothing harmful for doors with two separate clips, whose speed is already 1.

The test builds a secret door with one shared clip under the same parent as the existing door. Through the location's script engine it calls `setDoorState('9', 1)` and then `forceDoorState('9', 2)`. It checks that `lockstate` ends up `open` and that the clip's speed is exactly 1.